Private chat messages do not come out in time order. Whatever keeps a private conversation's list needs to be able to order the chat views' messages by their send time, so that a conversation reads in the order it was sent.

MessageData in ChatBase is a plain struct carrying the server fields (channel, sender, goodsInfo, PrivateChat, time and so on) plus the label text the view builds. It has no ordering, so any code that wants to sort messages has to pass its own comparison each time. Private chat lists are meant to stay in time order, and the natural key is the existing long time field.

I'll have MessageData implement System.IComparable<MessageData>, with CompareTo simply comparing time. That way List.Sort() or a binary search works with no comparer, and the ordering rule sits on the type instead of being repeated at each call site. I'll also note in the doc comment that messages sort by time. Messages that share a timestamp compare equal, and List.Sort is not stable, so their relative order is not guaranteed. The code that actually sorts or inserts into the private chat list probably still needs a look to make sure it relies on this ordering. A test should check that messages added out of order end up ascending by time.